The lathe tool screen has no test proving that offsets typed into its table reach the right tool and axis. The wear, length and nose pages share one grid, so a value entered on one page could end up on the wrong tool, axis or field and nobody would notice. We want a regression test that edits each page for several tools. It should check that every value lands in the intended lathe tool table field and that no message box pops up.

The existing test in this fixture drives a screen through CncMonShell and checks the message boxes it raises, but nothing covers the lathe offsets path. Scr_ToolLathe switches its single table among modes with DoSetToolWear, DoSetToolLength and DoSetToolNose. Inp_Field1 and Inp_Field3 then mean different things per mode: a wear or geometry axis on the length pages, and radius or nose number on the nose page. That reuse is exactly where row, axis or mode mix-ups would hide. I'll write a shell-level test and not call the table setters directly, because the mapping from grid cell to table field is the part at risk. I'm setting parameter 3245 to 500, which the screen probably reads to decide its lathe layout or limits, though that still needs a check.

The test uses different tool rows (2, 1, 3) and both fields on the length page, so a swapped index or axis fails. On the length page, Field3 should go to LengthGeometry[2] and Field1 to LengthGeometry[0]. It then asserts wear, geometry, radius and nose values on Cnc.ToolTable.Lathe, and that shell.Boxes is empty, so no validation dialog appears for legal input. Cnc.ToolTable.Lathe is global state, so an OnClose handler resets tools 1 through 12 to fresh TLatheTool instances. That keeps this test from leaking into others.